The chart code uses layout and symbol enum names that don't match the graphing control's API, so the charting forms probably don't build. Stacked panes should each span the full width, one above another, as a new pane is added.

Right now this form calls lightGraph1.MasterPane.SetLayout with PaneLayout.ExplicitRow in two places. One is during initial chart setup, before AddTrace runs. The other is after a pane is added, where the comment says the row layout is recalculated so the new pane takes its share of the control. An explicit row layout probably expects row counts that this overload never gets. What I actually want is simple: every pane stacked vertically, full width. PaneLayout.SingleColumn says exactly that, with no per-row bookkeeping. The other choice is the explicit-row overload with a counts array, which I would have to rebuild every time a pane is added, so I'm not taking that route.

The same API mismatch shows up elsewhere. One form tiles with ForceTile, which becomes ForceSquare. The trace builders pass SymbolFigure.Star and SymbolFigure.Circle to AddCurve, which become SymbolType. The curve tags, line widths and YAxisIndex settings stay as they are. To test it, I'd check that the project compiles, that a single pane fills the control, and that adding panes stacks them in one column, each taking an equal vertical share.